Several view models build navigation targets with string interpolation that holds nothing but a single expression, such as $"{nameof(MainMasterPage)}" or even $"/LoginPage". It adds noise and can trip analyzer warnings. I want these calls to pass the plain name or literal, with navigation behaving exactly as before.

In this view model, the working-group check sends the user to MainMasterPage or UserGroupsPage, and NavigateToLogin sends them to WelcomePage. Each call passes an interpolated string that wraps only a nameof expression. nameof already yields a compile-time constant string, so the interpolation contributes nothing and the resulting route is identical. I'll pass nameof(...) directly. I won't look for another way to build the routes, since the aim is only to drop a redundant wrapper. The fire-and-forget discards, the awaited UserGroupsPage result and the arg.Exception?.Handle() call stay as they are.

The same pattern turns up in other view models and should be cleaned up in the same pass. That covers $"/LoginPage" and $"SignUpPatientFirstPage" becoming plain literals, and the category page calls that pass NavigationParameters. Any other instances probably still need a search. Nothing changes at runtime, so there is no new behaviour to test. Existing navigation tests should keep passing with the same route strings.